Two things in flight are wrong. The speed tape climbs far faster than the helicopter: its figures look like the speed multiplied by 3.6, even though the speed is already kept in km/h. Pressing Escape also needs checking in flight. The first press should bring up the in-game menu and hold the helicopter so it does not climb. A second press should go back to the main menu. Going back into flight should let it fly again. Both behaviours need tests so they stay fixed.

In zGostergeler the tape value ny is overwritten with stt.heliHiz * 3.6f. The comment there claims that turns m/s into km/h, but Helikopter already keeps heliHiz in km/h, so the tape reads 3.6 times too high. The fix is to use heliHiz as it is. To pin this down, I extend G19: hold "key up" for 150 frames so the speed is clearly above zero, read the speed, and take the number from the topmost "gui label at (x, y): - N" entry. I assert N is between speed + 19.9 and speed + 30.1. That band fits a tape whose top mark sits a step or so above the current value, and it fails hard if the factor of 3.6 comes back. I compare against the reported speed, not a fixed figure, so the test does not depend on exact flight dynamics.

For Escape, MenuYonet.Update calls geriButonGorevi at the top, before hedefBilgisi, gostergeGuncelle and the rest run. The back action probably changes screen or mode state that the later code in the same frame then acts on. I would rather move the check to the end of Update than try to guard each later branch.

The new test flies for 300 frames, then presses Escape and holds w for 100 frames. It expects "oyunModu 2, ekranNo 12" and ghd of 0. A second Escape should give "oyunModu 1, ekranNo 11". After clicking back into flight, pressing Escape once more and touching the screen, ghd should rise above 3. I need Regex for the label parse, so that using line joins the usings at the top.